The load classes in the analysis data model (point, curve and surface actions, including the free and thermal variants) share no common type beyond the general analysis-object base. Code that wants "every load in the model" has to list each concrete class or test for a LoadCase property by hand. We want these load types to be recognisable as loads through one shared abstraction, so consumers can find and handle them uniformly.

Every load class here derives from StructuralAnalysisObjectBase. Each one declares its own `StructuralLoadCase LoadCase { get; set; }`, and some also implement IHasCoordinateDefinition, IHasLoadDirectionVector or IHasTwoLoadDirectionVectors. Nothing marks them as loads, so any grouping has to enumerate the classes one by one. I will add a marker interface, ILoadAnalysisObject, in the Interfaces namespace. It derives from IAnalysisObject. I'm leaving it empty for now rather than putting LoadCase on it, so each class keeps its existing property and nothing else has to change. A new base class would collide with StructuralAnalysisObjectBase, and C# allows only one base class.

In this file I tag StructuralCurveActionAbstract<TDirection, TValue>, which covers its concrete subclasses, plus StructuralCurveActionFree and StructuralCurveActionThermal. The surface and point action files get the same treatment. The surface file needs a using for the Interfaces namespace; this file probably already has one for IHasCoordinateDefinition, but I should confirm that. Other load-like classes elsewhere in the project still need a look, so none are missed. A test should reflect over the Loads namespace and assert that every class with a LoadCase property is assignable to ILoadAnalysisObject. It should also check that non-load objects are not.